When a user edits an intervention label in the grid and leaves it empty, the cell is flagged invalid but the empty text still gets saved. A duplicate label also triggers a warning without marking the cell invalid. Neither an empty nor a duplicate label should be saved.

In the cell validation handler, `refrence` records whether the entered value is empty, and `e.IsValid` is set from it. Execution then carries on into the save path anyway: it reads `reftext`, opens a `departmentContext`, and writes the empty label. So the invalid flag is cosmetic and the database ends up holding a blank `libelle`. The fix is to return right after computing `e.IsValid` whenever it is false. That way nothing past that point runs for an empty value. I could have wrapped the save in a condition instead, but an early return matches how the duplicate branch already exits.

In the duplicate branch, a case-insensitive match on another `libelleinterventionid` shows the "Libelle existe déja" box, sets `e.Handled`, and returns, but leaves `e.IsValid` as true. I set it to false there too, so the grid keeps the cell in error and does not accept the value. A test should confirm that an empty edit and a differently-cased duplicate both leave the stored row unchanged and the cell invalid, while a distinct non-empty label still saves.